The text driver's "show" command has two gaps. Given a name that matches no active object, "show NAME" quietly prints the whole scene as if no name had been given, which makes a typo or a hidden object look like success. And a plain child object with no value and no extra components vanishes from its parent's line, so parts that are actually shown can't be seen. "show NAME" should report an error when nothing matches, and those bare parts should be listed.

Today the command loop sends "show" with an argument through `Find(words[1])` straight into `Show`. When `Find` returns null, `Show(null)` treats that as "print every active object". I'll split the case. With an argument, a null from `Find` throws an `ArgumentException` naming the missing object. The existing catch already handles non-`TargetInvocationException` errors, so it reports the message the same way other bad commands are reported. Plain "show" keeps calling `Show(null)`. I'll keep the bare command in a separate branch, because the bare command still needs its whole-scene meaning.

In `Print`, a child read on its parent's line is written as Name=value only when `Read` plus the scale note gives something non-empty. Otherwise it disappears. I'll print its bare name when its only component is the Transform, since that is a pure visual part whose being active is the information. Children that carry other components with an empty reading stay silent, so this adds little noise. The summary comment on `Show` needs updating to describe this. A test should check that "show" with an unknown name errors, and that an empty plain child shows up by name.